When a cable's live conductor type is given as multi-core or single-core, its PE conductor type is never set to match. Only PhaseNeutral, PhaseNeutralPE and SinglePhase values are recognised, so cables whose list carries Multi_core or Single_core keep whatever PE type they had. These cables should get the multi-core or single-core PE type in the same way as the recognised types.

Today, after `PEConductorType.ReLoadRangeValues()`, the code compares `LiveConductorType.Value` with the string forms of `CableLiveConductorType` members. PhaseNeutral selects the multi-core PE type. PhaseNeutralPE or SinglePhase selects the single-core type. Any other value leaves `PEConductorType` as it was. The live-type list probably offers the values as `Multi_core` and `Single_core`, so those values fall into the "leave unchanged" path. I mean to treat `Multi_core` as the same as PhaseNeutral and `Single_core` as the same as PhaseNeutralPE/SinglePhase, by adding them to the existing conditions. I keep the key-matching loops as they are: the last matching key still wins, and no match still leaves the value untouched. I could map values when the list is loaded instead, but other code probably compares against the stored strings too. Widening the checks at the point of use is the least disruptive fix. Busway polarity has the same naming mismatch (NE against ThreePhasesNeutral) and is handled in a similar way.

A test should set each of the five recognised live values and check that the right PE family is chosen. It should also confirm that an unrecognised value leaves `PEConductorType` unchanged.